The text-driven harness that runs the game headless has no way to turn the device between upright and sideways, and no way to press the buttons of an immediate-mode GUI such as the development debug menu. Its "show" output also says nothing about screen size, camera fit, or where the screen-anchored HUD parts sit. Without these, orientation layout and the debug menu cannot be driven or checked from scripts or tests.

Today Execute handles a set of commands, among them the keyboard one, which runs a frame and returns true, and "show". Nothing in it changes the device orientation or clicks a GUI button. Show prints the level name with its active root objects, then the grid state, and nothing about layout. The board level is gaining orientation-driven pieces: a camera whose size and aspect follow orientation, top and bottom HUD parents that hold to the screen edges, and a side panel that appears only when the device is turned. GameState now sends OnScreenResized from LateUpdate whenever Screen's size changes. So the harness needs two things. It needs a "rotate" command that flips Input.deviceOrientation between Portrait and LandscapeLeft and then runs a frame. It also needs a "gui" command that passes everything after the first space to GUI.Click, so labels like "Unlimited Turns" or "Reset data" can contain spaces, and then runs a frame.

In Show I add a line giving Screen width and height with the main camera's orthographicSize and aspect. I add a Layout line listing each Anchor's y position and whether each UIOrientationVisibility is shown, judged by its z being at or below -1000. I also add a GUI line listing what was drawn. The Layout and GUI lines appear only when they are non-empty, but the Screen line is always added, so the output for existing levels gains that line. Show now reads Camera.main without a check, so every level that reaches Show probably needs a main camera; that is worth a look. Tests should rotate twice and check the camera size, screen width and anchor positions each time. They should also click through the debug menu by label.